The main chart class is still named LanneRen throughout the charting code, in legend painting, legend layout and views, even though its public name is LightningChart. Every reference should use the LightningChart name so the code stays consistent and builds against the renamed type.

In this series file, two legend-icon drawing paths take the legend box's client rectangle from the static helper ibiqr on LanneRen. One path passes false and clips through engine.xwzea. The other passes true and clips through graphics.dyckz. Since the chart type is being renamed to LightningChart, these calls have to point at the new name or they will stop compiling. The clipping logic itself needs no change. ibiqr gets the same boolean arguments, and the width and height checks stay as they are.

Adding an alias or keeping a forwarding LanneRen type would leave two names for one class, so I would rather rename every reference directly. Other files need the same update: the other ClipToLegendBox and GetLegendPlotArea call sites, the dgjsu and kerwn measure-text delegate parameters, the ViewBase constructor and event handlers, and the ChartState enum access. A full rebuild should be the test, along with checking that legend icons still clip to the legend box on both drawing paths.